When a beam's requested FEM-Design material name is not found and a fallback candidate of the expected kind is used, this happens silently. Users should get a warning naming the requested material, its kind, and the fallback used, so they notice when the model has the wrong material.

Today the resolution loop goes through candidate names. It skips blank ones and calls matDb.MaterialByName on each, returning the first non-null result right away. Some of those candidates are probably substitutes rather than the name the user asked for in femBeamMaterialName. When a substitute matches, nothing is reported, so a beam can end up with a different material and nobody knows. The later step that falls back to a default of the expected kind or "S 355" is a separate path, and this work leaves it alone.

I'll add a warning through opt.AddWarning only when opt is not null and the normalized requested name does not contain the normalized candidate. I normalize both with NormalizeEnumToken so spacing and case differences in an exact or near-exact match don't cause a false warning. A null femBeamMaterialName is printed as an empty string in the message. The containment check runs on normalized tokens, so I should confirm NormalizeEnumToken handles null input. Tests should pin down that an exact match gives no warning, that a fallback candidate gives exactly one warning naming both materials and the kind, and that a null opt does not throw.